The settings tab still has two entries we no longer want: one that opens the EcoWatt page and one that opens the comfort settings screen. Users should stop seeing them. The alert delays should be set straight from the settings tab instead. The tab's view model should no longer carry state that was only there to open comfort settings.

The settings view model exposes EcoWattCommand, which shows EcoWattViewModel, and ComfortSettingsCommand. That second command shows SettingsComfortViewModel with the location id, name, type, gateway flag and a temperature-control flag. The _hasTempControlSystem field exists only to feed that parameter. It is copied from parameters.HasTempControlSystem during init and read nowhere else in the file. Once both commands go, the field and its assignment are dead, so I drop them as well. The incoming Parameters type may still declare HasTempControlSystem; whether to trim it needs a separate look. _hasGateway stays, because the HasGateway property and the branch after init still use it.

Views bound to these commands probably have to lose their buttons, or the bindings will fail. The demo tests have to change too. The smart connection test no longer taps SettingsTab.EcoWattCommand. The alert delay test now drives SettingsTab.NotificationGatewayCommLostCommand on the settings tab itself and should check that the chosen delay is saved and the picker reopens on it.